The main-menu test compares active menu item names against a fixed top-to-bottom list, but it reads them in whatever order `menuObjects` stores them, not the order players see. It fails or passes by accident of storage order. It should check the on-screen order of items.

Right now the test filters `MenuObjectManager.menuObjects` to the active entries and takes their names in collection order. It then asserts that the first eight are Campaign, Arcade, Boss Rush, Versus, Medals, Help, Options, Exit. That order is only right if the list happens to be built in display order. Nothing in the test guarantees that, so the assertion really depends on how the manager fills its list. What I want to pin down is the vertical layout the player sees. So I sort the active items by `Position.Y` before taking their names. Items that share a Y would keep their collection order, but a vertical menu probably never has two items at the same height.

The harness is changing at the same time. `GameHost` now launches the game on first use through a lock, not in a static constructor. It also rethrows a game crash as an exception, so a crash shows up clearly instead of as a confusing failure here. This test needs nothing new for that. It still checks that the player name matches `Environment.UserName`.